The test class keeps a shared field that holds the background UI thread. The field exists only so that the thread gets started during type initialization, and nothing ever reads it. The tray program's background runner should still start once per test class, before any test queues a run, but without an unused static field whose only job is to trigger a side effect.

Today `UserInterface` is a shared read-only field initialized by calling `RunPrograms()`. That function creates a background STA thread, starts it, and returns it. The thread loops over `Starts.GetConsumingEnumerable()` and executes the tray executable for each queued event. The returned thread is stored but, as far as I can tell, never used. A shared constructor states the intent directly: run this setup once when the type initializes.

Field initializers run in textual order, and `Starts` is declared before `UserInterface`, so `Starts` already exists when the thread starts. A shared constructor runs after all shared field initializers, so `Starts` is still ready before the thread consumes from it. The body stays the same: `IsBackground`, the STA apartment and `Start()`. Only the return value goes away.

I should search the project for any other reference to `UserInterface` and check that nothing depends on it. The existing tray tests should still pass unchanged, which shows that the executable still launches when a test queues to `Starts`.